For the 8-analog S20 variant, the exporter maps header block 15 into device channel 8, which puts the digital channels one slot off. The digital channels should come from blocks 16–19 so exported channel data and settings match the device.

Right now the loop over header channel blocks keeps block i when i < analogChannelCount or i >= channelCount - digitalChannelOffset - 1. For the 8-analog S20 that cutoff is 20 - 4 - 1 = 15, so blocks 0–7 and 15–19 are kept. That is one block too many. Block 15 lands in device channel 8, and each digital block after it moves up one slot. Because channelIndex only advances for kept blocks, the extra block probably also uses one more device channel than the device has. The "- 1" is the cause. Dropping it makes the cutoff 20 - 4 = 16, so the kept blocks become 0–7 and 16–19. Plain S20 still takes all 20 blocks, because its 16 analog blocks reach the cutoff at 16. S8 should still take all 8, but I should confirm its digitalChannelOffset.

The same "- 1" appears in the other exporter's slot test (j >= blockMeasurementCount - suffixChannels - 1). I'll fix it there too, along with its comment about blocks 15 to 19. Tests should check, for the 8-analog S20, that block 16 maps to device channel 8 and blocks 8–15 are skipped. They should also check that the number of kept blocks equals the device's channel count, and that plain S20 and S8 mappings do not change.